The JingleClient wrapper and the JingleDLL interop declarations use cryptic abbreviations for their delegate fields and parameters, such as olstcd, ojlsd, olld, old, a/b/c/d and nt. Anyone reading or maintaining the interop layer has to decode these names to see which callback is which, and what the login target argument means. The callback fields, the Init parameters and the SetLoginTarget parameter should have descriptive names in the client, the DLL declaration and the interface that exposes SetLoginTarget. Behaviour must stay exactly the same.

Right now the JingleClient constructor wraps each method of the passed JingleClientDelegate in a typed delegate. It stores them in fields named olstcd, ojlsd, olld and old, then hands them to a private Init whose parameters are just a, b, c and d. That Init forwards them unchanged to JingleDLL.Init, the DllImport into libjingle.dll, which also declares its parameters as a through d. SetLoginTarget takes an int called nt. None of these names say which callback goes where, so anyone checking that the four callbacks line up with the native signature has to match up types by eye.

My fix is a pure rename. Each field, and each matching parameter, takes the name of the callback it holds: onLoginStateChange, onJingleListenerStopped, onLocalListening and onLog. The login target parameter becomes newLoginTarget. I keep the delegates as instance fields and don't inline them, because those fields probably hold the delegates alive for as long as the native side can call back. Dropping them could let the garbage collector reclaim delegates the DLL still points to. The order of arguments to the native Init must not change, since marshalling is by position. Renaming parameters on an extern declaration does not change its binding.

Other places need the same rename. The JingleDLL extern declaration gets the new parameter names. The SetLoginTarget declaration in the interface in alvoLin, which still uses nt, should say newLoginTarget so the contract reads the same as the implementation. C# parameter names matter only to callers that pass named arguments, so I'll search for any named nt: or a: uses. There is no behaviour to pin down with a new test. Building the project, plus a quick check that login state callbacks and logging still arrive, is enough.